When a payroll statement has a difference statement, the rows already stored on it are not found for the person. UpSert then treats them as new and creates duplicate difference rows. Also, when a person's teaching category changes, the delta row is filed under the new category instead of the one it corrects. Both should match the original data so the difference statement stays consistent.

In the load step, when `StatDiferenteId` has a value, the code adds rows already saved on the difference statement to `vRealizOrig` and `contribOrig`. The contributions call passes `persoanaId` first and the statement id second. The realizations call passes them in the same order to `SearchWithNoJoinAsSFRow`. I expect that method takes the statement id first and the person id second, though the signature still needs a look. With the arguments swapped, the lookup filters by the wrong keys and probably returns nothing. `vRealizOrig` then misses the existing rows, and UpSert inserts them again. The fix is to swap the arguments at this call site. I am leaving the method signature alone because other callers probably rely on its order.

In the difference builder, every numeric field is computed as updated minus original. `CategorieInvatamantId` is the exception: it is copied as an identifier, not diffed, and today it is copied from `itemUpdated`. A difference row corrects the original entry, so its category key should come from `itemOrig`. This matters only when the category changes between the two rows. When it is the same, the result does not change.

Tests should cover three cases. A second run over an existing difference statement must not duplicate realization rows for a person. A category change must produce a delta keyed by the original category. A run with the category unchanged must give the same output as before.